The shopping-cart quantity update page saves and reports the wrong values. When a cart is updated, its total integral (points) is stored from the wrong running figure, so it disagrees with the integral the page sends back. The line item's quantity is saved from the raw input rather than the computed quantity. The response string also shows a malformed number such as "30.00" where "3.00" belongs. Stored and returned values should agree.

In the first branch the code totals allmoneys, cnums, cnums2 and an allintegral figure. It then writes allintegral back to the client, formatted "F2". But when updating newCartModel it sets AllIntegral from cnums3. So the persisted cart integral differs from what the client sees. The fix is to store allintegral, the same value that is written out. What cnums3 actually holds is unclear to me, and I still need to check whether anything else depends on it.

In the later branch, CarProModel.Pronum is taken from num, while TPcount is the quantity echoed back as the last field of the response. Saving TPcount keeps the stored item quantity in line with what the page reports. I should confirm how TPcount is derived from num, probably after clamping or validation. Also, the response appends buy followed by the literal "0.00", which gives strings like "30.00" when "3.00" is meant. Appending ".00" gives the intended form, provided buy is an integer-like value. If buy can ever be fractional, that still needs a look. A test should check that the stored AllIntegral equals the integral in the response, that the stored Pronum equals TPcount, and that the third response field reads like "3.00".